The in-game stats page never shows how long a player has played with light, medic or heavy armour. Players should see these three armour play-time stats next to the other stats. The counters the scripts keep should also be surfaced there, so the page reflects what is actually tracked.

Today the stats page's OtherStats list is fixed to crafts, purifies and the badge counts. The Stats array, which the scripts count by name, lacks the armour-time entries. Only the float "…Hours" variants of PlayWithLightArmourTime, PlayWithMedicArmourTime and PlayWithHeavyArmourTime are declared, in FloatStats. So no row for them ever gets built on the stats UI. I am appending the three names to the Stats array and to page.OtherStats. Putting them at the end of OtherStats leaves the order of the existing rows unchanged. They belong under "other" rather than the weapon or dungeon groups, since they are neither.

I keep the float Hours stats in FloatStats as they are. The page row uses the integer name, which matches how the other entries work. I should probably check that GameStats tolerates a name it has never incremented and shows zero. A test should open the stats page and confirm that three rows exist for these names under OtherStatsParent, after the existing badge rows.